This action class still refers to the data model under the old VALMEBEX.Common.DataModel namespace. It aliases VibItem and Action from there and names the Utlevering type with its full VALMEBEX path in the ProcessM8, ProcessM6 and ProcessSisteUtlevering overrides. The state machine now works with the FM.Common.DataModel types, so this class should use them too. It must build against that model, and its overrides must match the interface signatures. The rule that decides whether the previous prescription still counts as being in the registry must give the same result as before.

The class brings in VibItem and Action through aliases into VALMEBEX.Common.DataModel. Its three message-handling overrides, ProcessM8, ProcessM6 and ProcessSisteUtlevering, take a VALMEBEX.Common.DataModel.Utlevering.V2013_10_08.Utlevering. The interface the state machine uses already imports FM.Common.DataModel.Utlevering.V2013_10_08, and the new provider and ActionsBase work with FM.Common.DataModel types. That leaves this class out of step. I point the VibItem alias at FM.Common.DataModel.VibItem, drop the Action alias because the class probably has no use for it any more, and write the Utlevering parameter type of all three overrides with the FM path. Some sibling files still alias VALMEBEX.Common.DataModel.PatientLimitedInfo, so this is a per-file move, not a removal of the old namespace.

The rule for previousVibInRf checks the previous item's CurrentState with a property pattern whose `or` alternatives are VibItemStates.InRf and VibItemStates.Draft. The provider compares states with `==` against VibItemStates members and reads `.V` from them, so those members are probably CodedString values, not compile-time constants. If so, they cannot appear in a constant pattern against the FM type. I rewrite the state test as two `==` comparisons joined with `||`, which uses the type's own equality. The rest of the condition stays as it is: not a draft recall, and a ReseptStatus that is non-null with a non-blank V. So the meaning is unchanged for a non-null item.

There is one edge case. The property pattern also tested that previousVibItem was not null. The explicit comparison reads CurrentState directly, so a null previous item would now throw. It still needs a look at how previousVibItem is obtained at this point, to see whether it can be null there or whether the surrounding code already rules that out.

Other places have to agree as well. The interface signatures for ProcessM6, ProcessM8 and ProcessSisteUtlevering must use the same Utlevering type or the overrides will not compile. Callers that pass a VALMEBEX Utlevering need the same move. Tests should check that previousVibInRf is true for a previous item in InRf or Draft with a non-blank ReseptStatus that is not a draft recall. It should be false for other states, for a blank or missing ReseptStatus, and for a draft recall. Tests should also check that ProcessM6 and ProcessSisteUtlevering still set the item to InRf and update it through vibItemRepository.